Scan imports into the 3D viewer wrapper can only be made from the UI thread, and callers must work out the viewer's colour encoding for themselves. Background pipeline threads need to hand in scans, and callers need an easy way to pass ordinary colours.

Right now ImportScan talks to the AxSO_3DVControl directly. It reads GetNumObjects and then imports the mesh or point data on whatever thread made the call. An ActiveX control expects its own thread, so a caller on a worker thread can misbehave. I want to marshal the call: when InvokeRequired is true, Invoke a Func<bool> that runs ImportScan again and return its bool. I gate this behind a settable UseInvokeRequired property rather than always marshalling. That way the existing callers keep their current behaviour, and only callers that opt in get the hop. One edge case: Invoke blocks until the UI thread runs the call, so the UI thread must not be waiting on that worker at the same time.

The viewer takes colours as ints. I am adding GetPagodaColor, which uses ColorTranslator.ToOle to produce the 0x00BBGGRR value, and that needs System.Drawing. A test should check that ImportScan called from a worker thread with the flag set runs on the control thread. It should also check that GetPagodaColor(Color.Red) returns 0x000000FF.